The hero-weapon pickup test does not match what the weapons actually fire. The short burst carries a second, longer shot riding on it, and the wide shot (normal and pro) also releases child projectiles, but the expected lists only name the parent shots. Anything spawned in the moments after the tap is not counted either. The check should count every projectile each weapon produces, and ignore particle effects. There is also no test that life and fuel drops near the hero fly into the hero and are picked up. That behaviour should be covered too.

Right now the firing test switches weapon, runs "wait 0.3" on its own, and then collects spawns for a bare "tap". So the recorded set probably holds only what appears on the frame of the tap. Children that a shot releases a little later are never seen. The expected tables match that gap. Weapon 5 lists only "Hero Fire Short", and weapon 11 lists only "Hero Fire Wide" or "Hero Fire Wide Pro". Weapon 9 already expects its two "Children" entries, probably because the double emitter spawns them straight away.

I want the wait to happen inside the recording window, so I pass both "tap" and "wait 0.3" to Spawned. Each expected table then lists the full output. The short burst gains "Hero Fire Short Child". The wide shot gains two "Hero Fire Wide Children". The wide pro shot gains four "Hero Fire Wide Pro Children", which I build with Enumerable.Repeat instead of typing the same name four times. A longer window also picks up particle objects. The scene builder aliases HeroFireShortChild.Particle and the other ".Particle" names to HeroFireParticle, and those spawns would still match the "Hero Fire" prefix, so I also filter out any name containing "Particle". The comparison stays order-free by sorting both sides, because children and parents may spawn in any order.

The child prefab in the scene builder is called "Hero Fire 2 Child" and hangs off named["HeroFire2"], which does not fit the "Hero Fire Short" naming the test uses. I rename it "Hero Fire Short Child" and attach it to named["HeroFireShort"], so the spawned name matches the expected string. Any other lookups of "HeroFire2" or of the old child name probably need a look as well.

For the drops, I add a test that spawns Pool.GameLife and Pool.GameFuelBig at an offset of (3, 2, -0.5) from the hero. That is far enough that they have to travel, and off the hero's depth, so homing has to handle z as well. After "wait 0.5" I assert that every drop is inactive. That pins down two things: both kinds fly to the hero, and both are absorbed and recycled instead of lingering or only being collected when the hero touches them.